In the build routine that decides which chests pay for a build, the list of chests with no recoverable recipe is named `not`. The name reads like a keyword, says nothing about what the list holds, and makes the later capacity and "stayers" logic hard to follow. Give it a clear name with no change in behaviour.

The routine sorts `chests` into `recoverable` and a list called `not`, depending on whether `RecoverableRecipe` returns a non-empty recipe. Later code uses that second list in two places. It sums the inventory slots (width times height) of these chests into `capacity`, and it seeds `stayers` with them before adding the first `keep` recoverable chests. `not` is legal C# but easy to misread next to a ternary and the comment about "chests without a recipe", so I'm renaming it to `unrecoverable` to mirror `recoverable`.

This is a pure rename of a local variable inside one method. The declaration, the ternary that picks the target list, the capacity loop and the `stayers` constructor all need the new name, and nothing outside the method refers to it. Behaviour doesn't change, so I need no new test. The existing coverage of the payer/stayer split and the capacity sum should still pass, and the build compiling confirms every use was renamed.